Two sight checks in Person pick the wrong thing. When a predator eats someone, the students who see it should panic. That means anyone looking toward the predator, plus everyone close by regardless of facing. Today the facing test does not depend on where the predator actually is, so witnesses panic or stay calm almost at random. Separately, a hungry student predator sometimes settles on a target other than the one its sight ray actually struck, such as an item it was looking past. Targets and panic should follow what each student can really see.

The witness check compares `person.body.headTransform.forward` against `MidPosition`. That is the predator's world position, not a direction. The angle it produces depends on where the predator stands relative to the world origin, not on whether the witness faces it. `direction` is already computed as `person.HeadPosition - MidPosition`, which points from the predator to the witness. The vector the witness has to be looking along is its negation, so the test becomes the angle between the head forward and `-direction` against `SIGHTANGLE`. The `direction.magnitude < 8` branch and the later line-of-sight raycast stay as they are. The fix is to pass `-direction` to `Vector3.Angle`, not to rework the block.

In the hunger scan, the loop raycasts toward each entry in `colliders` and then inspects `hit.transform` to decide whether it is an Item or a prey. It then fetches the component from `colliders[i]` instead of from the hit. When something stands between the predator and the collider it aimed at, the tag check looks at the blocker but the assigned target is the thing behind it. This can hand a Key to the food filter, or a Person to the prey path, that the predator never saw. I'll take both `itemToEat` and `preyToEat` from `hit.transform`, so the tag check and the component come from the same object. The existing null-outs for non-food, non-interactable, inactive or no-space targets still apply afterwards.

Edge cases: a witness exactly at 8 metres falls outside the distance branch and depends on facing. A witness facing the predator is still subject to the obstruction raycast. If `hit.transform` carries the tag but the component sits on a parent, GetComponent could return null. The old code had the same shape of risk, so I'll keep an eye on it rather than widen the change.

Tests should pin both behaviours. For panic, I'll place a predator facing along +x, with the player right next to it. Two students stand about twelve metres away, one facing the predator and one facing away, and two stand six metres away with mixed facing. Invoking `IngestCoroutine` directly via reflection should swallow the player and leave the panic flags as true, false, true, true. For targeting, I'll load a scene with a student predator and repeatedly place it facing a key on the floor, with a student standing in between. Its sight and hunger timers are zeroed so it keeps scanning. It should end up with `personData.person` set to that student and the relation set to Prey. Both tests should also see no engine errors.